The customer pages depend on an autocomplete web service that suggests customer codes and names while a user types. Nothing checks that it still works. It should return matching codes and names, Nepali names included, as JSON to a caller that has no session, and it should return null when given an empty code.

The customers test class already signs in, adds a customer with AddCustomer and reads columns back through the Customer helper. It never touches the AutoCompleteWebServices.asmx endpoints that page scripts call. Those calls are posted as JSON, without a session, to the method's path. The response comes wrapped in a "d" object, and non-ASCII characters in it are probably escaped. I want one test that adds a customer with a unique Devanagari name, reads back its generated CustomerCode, and then queries the service from a fresh Browser so that no login cookie carries over.

For the code lookup I check that the response contains the quoted code. For the name lookup I run the response through Regex.Unescape before looking for the name, because \u escapes would otherwise hide the Devanagari text. The empty-input case should give exactly {"d":null}, which pins down that nothing is listed for a blank code. Asserting with Contains rather than equality on the first two checks keeps the test from breaking when other customers happen to match the same prefix.